The Post code has accumulated redundant constructs that make it harder to read and that compilers and analyzers flag. These are a self-referencing using directive, a needlessly qualified nested type name, a one-line wrapper around the headless check, and a local copy of the patch instance made only to capture it in lambdas. It should be tidied so it reads plainly, with no change in behaviour. This is part of a wider cleanup of similar noise across the plugin.

The file declares `namespace EvlaLio;` and also has `using EvlaLio;`, which does nothing. Inside `Post`, the rope list is typed `List<Post.Rope>` even though the nested `Rope` resolves without the qualifier. `Update` calls a private static `GUIManagerHeadless()` that only forwards to `GUIManager.IsHeadless()`. Nothing else in the hunks I'm touching calls it, but I still need to check that no other caller exists before I drop it. In the Tameable patch, `__instance` is copied into a local `tame` purely so the `PotatoTie` and `PotatoUntie` handlers can capture it.

I'll call `GUIManager.IsHeadless()` directly and let the lambdas capture `__instance`. Capturing a parameter works exactly like capturing a local, and since `__instance` isn't reassigned between the copy and the `Register` calls, both forms see the same object. I'll do the same kind of tidy-up elsewhere in the plugin: the redundant `EvlaLio.Plugin.Log` qualifier, the `ref` temp around `AddTranslation`, and a float constant that was only ever cast to int. Behaviour shouldn't change. A test only needs to pin down that headless servers still return early from `Update`, and that tie and untie RPCs still act on the right animal.